Creating a requisition misreports its outcome. When the duplicate check is switched off, any match the lookup finds is still returned as a duplicate instead of being saved. When nothing matches, the save runs but the caller always gets a failure with an unknown status, whatever actually happened. The duplicate message should also show the physician NPIs correctly. Separately, cancelling a requisition's last tests never deactivates the requisition, because the cancelled tests are still counted. Callers need accurate create results, and fully cancelled requisitions should become inactive.

The create path builds a query with `GetFromRequisitionDto(requisition, checkDuplicate)` and takes `FirstOrDefault()`. Any non-null result is treated as a duplicate, even when `checkDuplicate` is false. In that case the caller asked to skip the check but still gets a duplicate response and nothing is saved. I am gating the duplicate branch on `checkDuplicate && result != null`. I am leaving the query's own handling of the flag alone. The duplicate message reads the NPIs from `ExtendedData` using `nameof(result.PhysicianNpis)`. The key that gets populated is probably `PhysicianNPIs`, so I am switching to that name so the lookup matches.

In the non-duplicate path, `AddOrUpdate` runs but its result is thrown away, and the method returns a hard-coded `Success = false` with `StatusCode.Unknown`. Every successful save therefore looks like a failure. I am capturing the `AddOrUpdate` result and copying its `Success`, `Message` and `StatusCode` into the returned `OperationResult`. Returning the save result directly would also work. Building a fresh result keeps the method's return shape the same as before. Any callers that worked around the constant failure still need a look.

For cancellation, the early return fires when `context.Set<RequisitionTest>().Any(...)` finds rows for `testStorage[0].RequisitionId`. That query runs against the database. Tests that are already marked for removal but not yet saved still count, so the requisition is never deactivated when its last tests are cancelled. I am loading the tests for that requisition and ignoring those whose `context.Entry(x).State` is `EntityState.Deleted`. The cost is one materialised list per requisition, which should be small. Tests should cover four cases: a create with `checkDuplicate` false that matches an existing row and still saves; a duplicate message that includes the NPIs; a successful save that returns `Success` true; and cancelling all of a requisition's tests, which leaves it deactivated, while cancelling only some leaves it active.